In CheckPointManager, the score-update code and the routine that places capture-point marks on screen use local names that tell a reader nothing: `res2`, `point_change`, `dir` and `temp`. `dir` is not a direction, and `point_change` is not a change. Anyone tracing how the final-music volume is worked out, or how a mark lands on screen, has to reverse-engineer each variable. Please rename these locals so each says what it holds. Behaviour must stay exactly the same: the same music threshold and volume curve, the same Epicenter offset, the same hiding rules and the same icon placement.

Two spots in CheckPointManager have poor local names. In the score path, `res2` holds `(max_value*4)/5`. The comment above it calls this the 80% mark where final music starts. It is used in the check on BluePointCount/RedPointCount and in the denominator `1 + max_value - res2` passed to StartFinalMusic. In the mark-placement loop over PointList, `point_change` is the world position the mark points at. It starts as the checkpoint's position and, in Epicenter mode, is pushed right along the world x axis when `localScale.x > 1000`. `dir` is the viewport point from WorldToViewportPoint, and `temp` is that point scaled by the screen's width and height. None of these names describe what the value is, and `dir` suggests a direction when the value is actually a position.

I'll name them after what they hold: `finalMusicThreshold`, `markPosition`, `viewportPosition` and `screenPosition`. I'm not pulling the threshold out into a field or constant. It depends on `max_value`, it is computed where it is used, and a local keeps the scope small. I'm also leaving the arithmetic alone. The same integer division sets the threshold, and the same float cast and `1 +` sit in the denominator, so the volume curve the comment describes is unchanged. The comparisons stay `>=` against both team counts. The Epicenter condition and its `- 200` offset stay. `frustumPlane.GetSide` still takes the adjusted position, and the StrategicMode hide rule is kept.

Every variable involved is a local inside one method, so nothing outside these two blocks needs to change. I still need to check that every use inside each method is renamed: `point_change` appears in the offset line, the frustum test and the viewport call. None of the new names can shadow a field or another local. `offsetForIcon`, the colour logic and the Russian comments all stay as they are.

Since behaviour is meant to be identical, tests should pin down what already happens. At the threshold for a given `max_value`, StartFinalMusic should get the same value as before, and it should not be called just below the threshold. A checkpoint wider than 1000 in Epicenter mode should still have its mark shifted. A point behind the camera, or any point in StrategicMode, should still have its mark turned off. A visible mark should sit at the viewport position times the screen size, plus the icon's y offset.